In the hangar menu, two things go wrong. Opening the stats panel again after moving the ship carousel can upgrade the wrong ship instead of the one in the centre. Applying a paint colour updates only one displayed ship model when both the hangar model and the flight model should change. Both should act on what the player sees.

The failure comes from a fixed sequence. The player opens the paint panel, moves the carousel to the next panel, then returns to stats and upgrades the hull. That upgrade should land on the hauler, the centred ship, and leave the scout at level 0. Today it probably lands on a ship that was remembered earlier instead of the one centred now. Paint has a similar fault. The code looks up a single CurrentShip, as the debug summary in Program does with FindObjectOfType. So buying colour `red` recolours only one model, though two CurrentShip instances exist.

The stats and paint handlers need to resolve the centred ship when the action runs and update every CurrentShip renderer. I also widen the Program summary to list every CurrentShip that has a Renderer by name under a "shown" line, so both models can be inspected. The tests should pin down two things. After the carousel move, the hull upgrade goes only to the hauler. After buying paint, there are exactly two CurrentShip objects and each one's first material colour equals the red ShipColor.